Ticking or unticking the "show all inputs" or "show all outputs" checkbox does not change what is displayed. The ranges and connections should refresh to match the checkbox's new state at once, so users see every input or output when they ask for it.

Right now CheckboxShowAllInputs_Click and CheckboxShowAllOutputs_Click only call UpdateRangesAndConnections(CurrentSlotIndex). The refresh probably decides what to show from the fields showAllInputs and showAllOutputs, not from the controls. Nothing stores the new checkbox state in those fields, so the refresh probably runs with stale values and the view stays as it was. I need to check that those fields exist and whether other code already writes them.

The fix is to copy the sender's IsChecked into the matching field in each handler, before the refresh call. Reading through the ToggleButton base lets the same cast work for a CheckBox or any other toggle. IsChecked is a nullable bool. That only fits if the fields are nullable too, or the assignment will not compile, so the field types need checking. A three-state checkbox would give null, and I should look at how UpdateRangesAndConnections treats that. A test should toggle each checkbox and confirm the refreshed view follows the new state, not the previous one.